The vSphere 5.1 data type declarations in the VimApi_51 namespace carry many members that nothing in the tool probably reads: event keys and timestamps, alarm keys and times, summary names and URLs, MAC addresses, CPU thread counts, whole hardware and quick-stats types, and more. This makes the types look more complete than the tool really relies on, and it makes it harder to see which server data actually matters. Trim them to what is consumed, so each type states the real contract, and keep the summaries true for what remains.

Today these partial classes in VimApi_51 mirror a broad slice of the vim25 schema. Event has key, createdTime and fullFormattedMessage. AlarmState has key, entity, alarm, overallStatus and time. NetworkSummary, DVSSummary, DatastoreSummary, HostMountInfo and VirtualMachineConfigSummary each carry names, paths or URLs next to the one or two values that probably get read. There are also two complete types, VirtualHardware under the config info and VirtualMachineQuickStats under VirtualMachineSummary, which exist only to hold numbers like numCPU, memoryMB and overallCpuUsage. Each of them is a field that XmlSerializer fills in on every response and that someone has to keep in line with the schema.

The need is simple. The declarations should name only what the tool uses, so a reader can see the real dependence on the server's data. I plan to remove each unused field, and to remove a type when nothing points to it anymore. VirtualHardware is removed together with the hardware field on the config info. VirtualMachineQuickStats is removed together with the config and quickStats fields on VirtualMachineSummary. Some classes end up empty: Event, Description, VirtualMachineUsageOnDatastore, VirtualMachineRuntimeInfo and VirtualMachineSummary. I keep them as empty partial classes and do not delete them. Other types, or XmlInclude attributes, may still refer to them by type. Description, for example, keeps its XmlInclude for ElementDescription. Deleting them would spread into every caller and would change the type map the serializer builds.

There is one alternative that the code itself suggests. I could keep every field and only mark the unused ones as ignored for XML. I reject that, because it leaves the same noise in place and keeps the false impression that the data is used. Removing a field is enough on the reading side. I expect XmlSerializer to skip elements it has no member for, so a server response that still contains key or createdTime should deserialize without error. I should check that no UnknownElement handler is set up somewhere to treat that as a failure.

I need to be careful about removals that would break other code. Every removed member has to be checked against the whole project. That means Event.createdTime, AlarmState.alarm and time, PhysicalNic.mac, the CPU hz and numCpuThreads fields, GuestInfo.guestFullName, and the config summary name, vmPathName and guestId. Because these are partial classes, another part in a different file could also add or use fields, and those need a look too. Any of these types that is ever serialized outbound, not only read, would send different XML after the trim, so I should confirm they are response-only. The doc comments on Description and ElementDescription currently describe "a label and summary", which will no longer be true. I will reword them to describe the element and its key, without naming the dropped members. In the same spirit, ServiceContent, UserSession and AboutInfo in the neighbouring file get trimmed, and the summaries of ServiceContent and AboutInfo reworded.

The namespace, the XmlType attributes and the names of the remaining fields must all stay exactly as they are. Those names are the XML element names, and changing any of them would silently leave a value at its default. Examples are overallStatus, accessible, uuid, capacity, memorySizeMB, numCpu and guestFullName on the config summary.

A test should deserialize representative responses that still include the dropped elements. For example, a VirtualMachineSummary with config and quickStats, an AlarmState with all of its elements, and a DatastoreSummary with its name and url. The test should assert that parsing succeeds and that the kept fields, such as entity, overallStatus and capacity, hold the expected values. A clean build across the project confirms that no reference to a removed member or type remains.